The in-process test harness can start the app, tap buttons and wait for screens, but it has no way to connect to the simulated machine or choose values in pickers. Because of that, the control panel cannot be tested end to end: speed, temperature, timer and start/pause/stop.

Each test also starts a fresh app in the same process. Message subscriptions left over from the previous app can still fire and interfere with the next test.

I want machine tests that connect through the scanner, drive the panel and check what reaches the machine. They should run reliably one after another.

When the harness starts an app it already resets some static state. It clears `Settings._current` and `ScannerViewModel._instance` by reflection and sets `MainActivity.DeviceConnectPermission` back to Unknown. It does not touch `MessagingCenter`. Pages and view models from an earlier app in the same process can therefore stay subscribed and react to messages meant for the new app. `Start` currently calls `GC.Collect` and `GC.WaitForPendingFinalizers`, probably hoping that weakly held subscribers get collected. Machine tests send many messages, so that hope becomes a real source of flakiness.

I'll reset `MessagingCenter` the same way as the other statics, by invoking its non-public static `ClearSubscribers` through reflection. I still need to confirm that this method exists with exactly that name in the Xamarin.Forms version we use. With a deterministic reset, the forced collection in `Start` becomes redundant, so I drop it.

For connecting, I want a helper that does what a user does rather than calling the device service directly. That way the scanner, the toolbar and the root view model are all exercised. It waits until the connect permission is Granted, then runs the first toolbar item's command. It waits for the scanner to be visible with at least one device and selects the single device. `Single` throwing on more than one device is acceptable, because only the simulated machine should appear. It calls `CanExecute` before executing `ConfirmCommand`, presumably so the command's state is evaluated first, as a UI binding would. Then it waits until both the scanner and `RootPageViewModel` report connected. If that wait times out, I rethrow the timeout with the connection state, the simulated machine's flag and the scanner's flag, so a failure says which side never saw the connection.

For pickers, I set `SelectedIndex` on the first picker whose title matches and whose items contain the value. This mirrors what the wheel does and fires the same change handling.

The new tests should check several things end to end:
- the connected address is saved to settings;
- speed 5 and 65 degrees (power 6) reach the machine;
- a two-minute timer is applied and the dialog closes;
- run, pause and stop states line up between the machine and the service;
- stopping the app disconnects the machine;
- consecutive tests in one process do not affect each other.